The loop that groups other processes' handles by owner before checking them is hard to read. The dictionary is named `per`, and the owner id is copied into a second local for no reason. Clearer names would make this scanning code easier to review. Behaviour should stay exactly the same.

Right now the code walks the handle list and skips entries without VM_ANY access. It also skips entries owned by self, by gamePid, or by any pid of 4 or below. Everything left goes into a dictionary called `per`, keyed by owner pid. The second loop then deconstructs each entry into `ownerI` and `handles`, and immediately copies `ownerI` into `int owner`. The name `per` says nothing, and the copy is pure noise. Because `owner` is a deconstructed foreach variable, a fresh one exists on each pass, so I don't need the copy for lambda capture either.

I'm renaming the dictionary to `handlesByOwner` and deconstructing straight into `owner`. There is no name clash, because the first loop's `owner` is scoped inside its own body. This matches the naming cleanup being done elsewhere in the launcher. Nothing should change at runtime. The filtering, the grouping, and the later use of `owner` through ProcessPath all stay as they are, so any existing tests should pass without changes.